In the Shop's "my items" chest tab, tapping use on a Supply Chest the player has none of should buy one and open it. The purchase goes through (item_buy_and_use is sent), but the OpenItem window does not show the rewards that come back in the answer. Players pay and then never see what they got. The rewards should appear as they do when opening an owned chest.

In PopTipsCtl's response handling, case 1 plays the Open_Chest sound and broadcasts OpenItem's action_open_oneitem_page with the hash_param. That page probably expects OpenItem to have been put into its opened state for that chest first, which the plain item_use path likely does elsewhere. For item_buy_and_use it doesn't happen, so the page has nothing to show the rewards in. My fix is to first broadcast OpenItem's action_open with the chest_id from hash_param and a status of 2, then send the one-item page as before. I'm keeping the existing page broadcast unchanged rather than building a new path, because the window already knows how to show rewards once it has been opened.

The test goes next to the existing Shop chest tests and uses KeepingTheBagAndRewards so the bag gets restored. It sets the chest's count in svr_bag to 0, opens Shop on TAB_TYPE.MY_ITEM with category CHEST, and clicks use_btn on the chest item. It then checks that exactly one item_buy_and_use request goes out and that OpenItem's reward_lv reads "* 5000" within the wait. Last, it closes both windows.